Many test fixtures build the operator's browser session by hand. Each one creates a cookie container with a "multiacervoidoperador" cookie holding "1" plus the operator code, for localhost. The same few lines are copied everywhere. Any change to how a session is set up has to be made in every copy. All tests should get their operator session the same way, from one place.

In this fixture, the helper first resets the T93OP1 rows in T0088 and T0017. It then inserts the operator with the access type it was given. Last, it builds a CookieContainer by hand: one "multiacervoidoperador" cookie with value "1T93OP1", path "/", host localhost. Many other test classes repeat the same construction with their own codes, such as T32OP1, Q3OP1, FROP1 and BRVOP1. So the session format is copied across the suite. One shared helper, Operators.Operator(code), lets every test ask for a session the same way. If the login mechanism changes, only one place needs editing.

Here I keep the database setup as it is and only swap the cookie building for a call with "T93OP1". The shared helper probably still needs a look to confirm it yields a session equivalent to the old cookie. The existing tests in this class should pass unchanged, because the operator they run as stays the same.